After a member changes their email or password in the profile screen, the app keeps the old credentials it saved for signing in again. When the session is later renewed, it signs in with the stale email or password and fails. Saved credentials should follow the profile change. Members who never chose to save credentials should still have none saved.

Today the account class only reads saved credentials through LoadCredentials, and GetHasSavedCredentials checks whether any exist. Nothing rewrites them when the profile's email or password changes. Whatever renews the session then presents the old pair. The fix belongs next to the storage: a method that takes the new email and password and writes them under CredentialsKey, but only if LoadCredentials returns something. I could write unconditionally, but that would quietly save the password of someone who never opted in, which changes their choice.

The profile view model has to call the new method right after UpdateProfileAsync succeeds, passing the trimmed email and the password it already holds. If the update throws, for example on a bad password or an address owned by another account, the saved pair must stay as it was. While I'm in this file, TodayConfirmationsV2Async probably takes an extra argument in the client now, so GetConfirmationMinis has to pass false to keep compiling. I still need to check what that parameter controls. A test should change the email with saved credentials present, force a renewal, and confirm it signs in. It should also confirm that nothing is stored when no credentials existed before.